The front-end test that feeds store data to the web reader keeps its own copy of the key and IV used to prepare the served file. When the reader's values change, or are assembled differently in Start, this test stops matching the code it checks and fails for the wrong reason. The served file should always be prepared with whatever values the running reader actually uses. The ad/pause test should also stop checking Game Center authentication and the user-ID reset, so it covers only the ad and pause behaviour.

Today the local test server hard-codes the key and IV literals. The test builds the `ReadDataFromWeb` component only inside the `using` block, after the server has already encrypted its payload. That only works while the literals in the test match the reader exactly. The test comment I plan to add notes that the reader builds its key and IV in Start. So the real values exist only on a running instance, and keeping a second copy in the test is fragile.

I will make `DataServer` take the plaintext, key and IV as constructor arguments. I will move the reader's construction and `EngineHost.Step()` ahead of the server, so Start has run before anything is encrypted. Then I read the instance's `secretKey` and `_privateIV` by reflection and pass them in. I search NonPublic, Instance and Static together, so the lookup works whether those fields are per-instance or shared. I considered keeping the literals and adding an assertion that they equal the reader's values. That still leaves two copies to maintain, so I take the values straight from the reader. Making the fields public only for this test would widen the component's surface for no gain.

There are edge cases. If a field name changes, `GetField` returns null and the test fails with a NullReferenceException, not a clear message. That is acceptable, because it points straight at the mismatch. The values also have to be read after Start. Reading them right after `AddComponent` could return null or unset values, so the Step must come first. `DataServer` turns the strings into bytes with UTF-8, which matches how the test prepared them before. The rest of the query flow stays as it is: `SendQuery` against `store.php`, waiting until data is received, then checking it equals "invincible1,hat_crown,hat_PartyHat". The `DataReadFailed` hook stays in place around it.

In the ad/pause test I remove the `ProcessAuthentication` block, along with its `EnabledGameCenter` check and the `AchievementManager.SetUserID("default")` cleanup. Whether that authentication behaviour should be tested somewhere else still needs a look. The test should still end by asserting that no non-Log entries were written. I also need `System.Reflection` imported in this file.